The Linux update window runs a helper process, but the launcher cannot yet send it control messages. It needs a way to write one line at a time without corrupting a start request and its reply. If the helper is missing or has exited, the line should be quietly dropped.

LinuxUpdateWindow keeps a helper process and a pipeLock. The lock already guards the exchange where a start request is written and its reply is read. There is still no general way to push a single control line to the helper's standard input. Writing to process.StandardInput from another path without the lock could land between a start request and its reply and break that protocol. So I add a small Send(string) that takes pipeLock and writes and flushes one line. It does not open a new channel or write directly from each caller.

Edge cases: process may be null when no helper was started, and the helper may already have exited. Both cases return without writing. The helper can also exit between the HasExited check and the write. Catching IOException handles that race, since there is nothing left to tell. A test should check two things: Send is a no-op with no helper, and it does not throw after the helper exits.